Tests that check a counting money animation each write their own loop to record what a text mesh shows frame by frame. The loops differ: one counts frames, another seconds, and they record the starting text differently. Tests need one shared way to capture shown texts over time.

Right now the lobby test has a local Watch function. It clears a list, then over a span of seconds records the panel text before each Host.Frame, adding it only when it differs from the last entry. The game scene test does something similar but steps a fixed 75 frames. It seeds the list with the current text and records after each frame. These two ways of counting frames differ, which makes the tests fragile and hard to compare. I'll put one static helper on GameTest that takes a tk2dTextMesh and a number of seconds. It seeds with the current text, then loops on Time.time, running a frame and recording each change once.

Both call sites then shrink to a single call. The game scene test uses 1.5 seconds instead of 75 frames. Seeding with the current text keeps the first entry the same as the old lobby behaviour, which recorded before the first frame. The duplicate check against the last entry means repeated frames collapse. The existing assertions (the full lobby step sequence, "1,600" through "1,588", and the first three plus last scene values) should still pass and pin the helper down. The time-based bound probably depends on how Host.Frame advances Time.time, so that is worth a look.